In the AR analysis import, the local variable that holds the date-of-service cell is named as if the value were derived from something else ("FromDos"). It is simply the cell read from the date-of-service column. Rename it so the row-parsing code reads clearly and matches its sibling variables.

When ArAnalysisFileService reads each worksheet row, it pulls cells into locals: renderingName, patientName, patientDob, primaryPayerName and so on. The date one is called dateOfServiceFromDos. It holds exactly what GetCellString returns for dateOfServiceColIdx, or an empty string when that index is negative. The "FromDos" suffix suggests a conversion or a second source that doesn't exist, which misleads anyone reading the mapping. I'll rename it to dateOfService, in line with the other locals.

Only two places touch it: the declaration and the argument passed into the row constructor call a few lines below. Both must change together. Everything stays positional, so the argument order and behaviour don't change, and existing import tests should pass as they are. Before settling on the name I still need to check that nothing else in that scope already declares dateOfService, or the compiler will reject the collision.